Opening the options and switching between pages, or just letting the cache-location refresh run, marks the options as changed even when the user has edited nothing. Changing the waveform layout option also shows the waveform save buttons every time, even in the Lite version or when there is nothing edited or split to save. Both should follow the real state.

In the cache-location setter, the refresh that updates CPMPath is posted with Dispatcher.UIThread.InvokeAsync, so it runs after the setter returns. Assigning CPMPath probably goes through a setter that sets IsDirty. That makes a passive refresh look like a user edit, and the options are reported as changed when nothing was. I will read IsDirty at the start of the deferred lambda and put it back at the end, so the refresh cannot change the flag in either direction. I am not clearing the flag inside the CPMPath setter, because real user edits to the path must still mark the page dirty. The sibling options view model has the same deferred refresh and needs the same guard. The transfer options constructor should subscribe to PropertyChanged only after SetBitDepthList, so filling the bit-depth list does not trigger the handler.

In the layout branches, bShowSaveBtns is forced to true. I will OR in a condition instead: Version greater than VersionControl.Lite, and either IsEditedWF or SoundPlayer._IsSplitFiles. This keeps buttons that are already visible and does not hide them. Tests should check that IsDirty is unchanged after the deferred refresh runs, and that save buttons stay hidden on Lite or when nothing is edited or split.